The printed voucher can show the same (MLedgerId, MLedgerId2) block more than once. Rows are sorted by bill-to alias, so rows sharing a ledger pair may not sit next to each other. Each ledger pair should be drawn exactly once. Duplicate blocks make the printout wrong and confusing.

The loop walks printformat.voucher ordered by M1Alias and starts a new block whenever the current row's MLedgerId or MLedgerId2 differs from TempLedger/TempLedger2. The inner loop then gathers the rows with that pair that sort next to each other. That only removes duplicates among neighbouring rows. Because the sort key is the alias and not the ledger pair, the same pair can come back later after a different pair sits in between, and it then gets a second block. Sorting by the ledger pair would fix this, but it would change the alias ordering the printout depends on. So I'll keep the order and track the pairs already drawn in a HashSet of Tuple<string, string>, adding to it in the same condition.

Short-circuiting matters here. The Add only runs when the pair differs from the previous row, so consecutive rows don't touch the set. Null ledger ids are fine inside a Tuple. I still need to check whether the inner loop also collects the non-adjacent rows of a pair. If it doesn't, those rows would now be silently dropped rather than duplicated. A test should feed pairs A, B, A in alias order and assert that A's block appears once.